When a task-completion frame that sits next to an exception under the same parent is folded away, its children are moved to the end of the parent's child list. They should take the completion's old position, so the parsed trace keeps its real execution order.

Today, when the frame after the current one (`next`, taken from `GetExecutionPathFrame(index + 1)`) has `FrameAction.CompletesTask` and shares a parent with `frame`, its children are re-parented onto `next.Parent`. They are appended with `Children.Add`. Any siblings that came after the completion therefore end up before these children, which misorders the tree. The existing comment even describes this end-of-list placement.

I want to find the completion's index in the parent's `Children` with `IndexOf(next)` and insert each child at that position, moving the index forward each time so the children keep their order. This has to happen before `next` is removed. The code after the move is probably what drops the completion, and I should check that it still removes `next` by reference rather than by index. Otherwise inserting ahead of it shifts `next` to a later position and an index-based removal would hit the wrong frame. I'll also update the comment. A test should fold a completion that has several children and a later sibling, then check that the children sit where the completion was, in their original order, with that sibling after them.